A section mark cannot be built from managed code today: there is no way to create one outside a document, and the trajectory's point list does not reach the native section. Adding, setting or removing points should keep the native section's "Points" in step after every change, so callers editing sections see the right geometry.

Today McSectionVS can only be wrapped around an existing native pointer. Its Points property has only a setter, which ignores null, and nothing seems to forward edits of the collection to the native object. A test that mirrors 004's section test, adding points one by one, has nowhere to put them and nothing to compare against. I add a parameterless constructor that passes a null IMcEntitySection pointer, as the view, symbol and note classes do. I also add a collection that reports every insert, set, remove and clear. Pushing the whole array through NativeSet("Points", ...) on each change is simpler and less fragile than patching by index, and it handles removal and clear the same way.

The getter creates the collection lazily with the handler attached. The same getter should also serve the existing setter path, though that still needs a look. Dir, IsSection and Len are added alongside. The test adds three points, removes the first, and checks that the native "Points" property holds exactly the remaining two, in order.